The trampoline-flower minigame has no automated test. Its first round asks the player to tap the flower while it is squashed at its lowest step, and a correct tap should win the round and bring up the end scene. Nothing checks this today, so a regression in the tap handling, the step comparison or the round-end flow would only turn up in manual play. I want a test that drives one round with one flower and confirms that a tap at the lowest step ends the game in a win.

Nothing covers s205C1_Controller_Trampolinflower_game yet. The controller's round logic depends on a scene built around it: a camera, flower objects that each carry a head with an animated face and a stem tagged "Player" with a collider, and several action items for start, success, fail, wait and end. I think the smallest faithful setup is one flower with randomMaxStatus set to 2. That keeps the bounce between its two lowest steps, so the lowest step comes up quickly and predictably.

I'm putting the setup in a helper, TrampolineGame, so later tests for wrong taps or later rounds can reuse it. The success, guide-success and fail action items can all point to one plain object, because this test never looks at them. The wait and end items each get a RandomShowScene with a single inactive scene object. The end one is what the assertion reads: once the game is won, that scene should be active. After one engine step I send ActionStart myself, the way the round's start cut probably does in the real game. Whether that is the only entry point still needs a look.

Tapping is its own helper. It steps the engine until the flower's localScale.y falls to 0.65 or below, which I take to mean the squashed lowest step. That threshold is my guess and depends on how the flower animates its scale. The loop stops after 600 steps so a flower that never squashes can't hang the test. If it does time out, the tap still fires and the assertion fails, which is what I want. Then I feed a single ended touch at the flower's screen position, found through cam.WorldToScreenPoint, run one step, and clear the touches so nothing carries over.

The test should pin down only the outcome that matters: a tap at the lowest step in the first round leads to the end scene being shown. It should not depend on the animation frame count or on the exact message order inside the controller.